Several private fields in the connection class have opaque or misleading names: `qu`, `qx`, `qz`, `m_measurementSetSize` (which holds a held-back partial message length) and `m_bufferRetryPayload`. This makes the receive and carry-over parsing logic hard to follow and easy to break. Each field should be named for its actual role.

`m_measurementSetSize` is not a measurement-set size. It counts the bytes of an incomplete message that the parser copies into `qx` at the break, then prepends to the next call's data inside `m_bufferRetryPayload`. `qz` is set from `filterId` in Start. Port_DataReceived uses it to cap each slice passed to ParseReceivedData, and it also sizes `m_bufferRetryPayload` as `qz + qx.Length`. `qu` is only ever passed as the first argument to `cte.ResetAll`. It is probably the HSI prediction window in minutes, but I should confirm that against ResetAll's signature. I'll name the fields `m_partialMessageLength`, `m_partialMessage`, `m_joinedBuffer`, `m_decoderChunkSize` and `m_hsiPredictionMinutes`.

This is a pure rename, with no change to types, sizes or control flow. `m_partialMessage` stays a readonly 1024-byte array. Every reference must change together: the parser, Start, Port_DataReceived, and the ResetAll calls in ResetHSIAlgorithm and the property setters. Comments that cite old names need updating too, including the stale `ra` references in the data-stream subscribe comment, which now refer to `m_inMeasurement`. A test should pin down carry-over: a message split across two ParseReceivedData calls must reassemble and parse identically.